Several popups do not reliably report when they close. The box popup, the new-ship showcase and the settings window each take a close callback, and it should run exactly once, whether the box is dismissed or opened and its prize confirmed. Below port level 1 the port popup should close at once and leave the popup queue free; today it can block popups queued after it. The time the player joins the rank is also lost on restart, so rivals do not continue from the real joining time. All three need fixing and covering with tests.

The feature tests cover popups and the rank, but nothing checks how often a popup's close callback runs. BoxView.CreateBoxView, DialogManger.Instance.OpenNewCarshowDialog and DialogManger.Instance.OpenSettingWindowDialog all accept a callback. The code behind them probably runs it on some paths, for example the close button, and skips or doubles it on others, such as opening the box and confirming the GetView prize. Each of these paths needs a look. A caller that counts on exactly one call, like the popup queue, stalls when the callback is missed and skips ahead when it fires twice.

PortView.Create has its own problem. Below port level 1 there is nothing to show, but the popup probably still takes a slot in QueueActionManager and never gives it back. Everything queued after it then waits forever. The fix is for the port popup to close immediately in that case and release the queue, so the next action runs straight away and no PortView stays under TopCanvas.

For the rank, the rival scores grow from Player.unlockRankTime. If that value is not saved, or is reset on load, a restart moves the joining time and the rivals start over. It needs to go into the save and come back unchanged when the game starts again. That also means the rank test has to keep the folder that Game.Start returns, so it can quit and start again from the same save.

I prefer to fix each popup's close path so the callback runs once, in one place. The alternative is to guard against double calls in the queue manager, but that would hide a missed call. So one test opens every popup with a counting callback and drives each close path. It closes the box with closeButton, then opens a second box through FreeOpenButton (with OnlyPrize(5) fixing the prize) and confirms GetView. It then closes the NewCarShowUI and the settings CloseBtn, and after each it asserts the exact count. The queue check creates the port popup at a save with level 2, then adds a "next" action and asserts it ran at once and that TopCanvas holds no PortView.

The rank test then quits, restarts from the same folder, and compares unlockRankTime with the value from before, allowing one second for serialisation. Other suites probably cover related fixes in the same round: queue release after the offline-income view, ad requests made twice in one frame, ship money and sale prices, discounted buy buttons, DHB exchange enabling, and hot-update version caching. This file only needs the System.Collections.Generic import for the list of shown actions. Each test calls Game.NoErrors so a thrown exception in a close path does not pass unseen.